BallLauncher carries redundant casts. It casts the ball to SoccerBall only to reach its gameObject, and it re-casts each Spawnable from the pool to Spawnable. These add noise and tie the code to one concrete ball type. Behaviour should stay unchanged while the code reads more plainly.

In the block that checks the current ball, BallLauncher does `(ball as SoccerBall).gameObject`. If `ball` were ever some other type, that `as` would give null, and reading `.gameObject` would throw. The variable `ball` already exposes `gameObject`, since the same block calls `ball.SetUseful()`, so the cast adds nothing and only narrows the code to SoccerBall. I'm probably safe relying on that, but I'll confirm `ball`'s declared type has a `gameObject` member. The code already null-checks `ball` first and then checks `ballObject` and `ballObject.active`, and that stays as it is.

In the closest-target search, each element of `List<Spawnable>` is cast `as Spawnable` into a new local. That is an identity cast, so the null check can go straight onto `target` and the distance and assignment can use it directly. Related files get the same kind of cast cleanup. A test should confirm that the closest spawnable of a type is still picked and that null entries are still skipped.